Cell text that is not well-formed markup, such as a stray '<' or a bare '&', currently makes the formatted-text conversion throw, so the cell cannot render. Such text should be displayed literally, exactly as the user typed it, instead of failing.

Today the converter normalizes "\r\n" to "\n", wraps the input in a <node> root and calls XDocument.Parse on it. That call is unguarded. Anything that is not well-formed XML, like "a < b" or "Tom & Jerry", throws XmlException up through the caller, and the comment even says so. I want that case to fall back to showing the original text as a plain Run. I'll catch only XmlException so other failures still surface. The fallback should return the text as entered, not the wrapped string with <node> tags, so I keep a copy of the input before wrapping it. That copy is taken after the line-ending normalization, so the fallback text has "\n" line endings.

The other converters, ConvertTextToInline and ParseFormattedText, have the same unguarded parse. They also mutate the text before parsing, with the "<>" escape and the newline-to-<br/> replacement. They need the same treatment, each keeping its own pre-mutation copy. Tests should check that a bare '<' or '&' yields a single Run whose text matches the input. They should also check that valid markup still produces the formatted Span as before.